When crew deliver resources to a part being built, they bring them to a bare point on the ship at the part's center instead of to the part itself. Deliveries for parts under construction, and for doors, should target an actual part. A new test builds crew quarters from metal bought at the station.

Today GetDeliveryDestination in QueuedPartConstruction always builds a Destination from the ship and Owner.Part.LocalCenter. That is a free point, not the part standing under construction. The door construction class gets a matching fix: it prefers the built part on the door's own cell and otherwise falls back to the part on the opposite cell. So I want the part construction to deliver to the part object whenever one exists. Owner.GetTracker(out var part) seems to yield the placed under-construction part, and returns null before it has been placed.

I'll expose that as a nullable Part property, documented as null before the part is placed. Delivery then goes to new Destination(part) when Part is non-null. When it is null, delivery falls back to the old ship-and-center point, so queued parts that are not yet placed still work. TileRect and Center still read from Owner.Part, so nothing changes there. A test should buy metal at the trade tab, queue crew quarters, and check that crew deliver the metal and the part finishes. That test probably needs the per-resource trade button helper, because several resource rows now show buy and sell buttons.